The piggy bank (saving pot) purchase has no end-to-end coverage. Nothing checks that opening a pot that isn't full asks first, that the payment window shows the right price and gold, or that the pot is emptied into gold only once the provider has confirmed the order. A regression here could hand out gold for nothing or leave paying players empty-handed. I want tests that drive the real UI from the main city through Alipay and WeChat. They must show that a confirmed order pays out and closes the window, and that an unconfirmed one is refused with no change to gold or the pot.

The test class already has a pattern for these tests. Each Fact hands a static method to FreshProgram.Run. The method starts a fake server with Game.Start, logs in, clicks through windows with Game.Click, Game.Window and Game.Until, and then asserts on Text labels through the Label helper. The shop-page helper above is the model: one small helper walks from the main city to a given screen so each scenario starts from the same place. I'll add two scenarios in the same style rather than a separate fixture.

The piggy bank route is the same in both cases, so I'll put it in a helper. It clicks savingPotBtn, then bg/chargeBtn in the SavingPot window. A pot that isn't full should raise PopCancle with the text "存钱罐未达到最大，是否打开存钱罐". The helper checks that text, clicks confirm, and returns PayView. Checking the prompt inside the helper means both tests guard that step.

For the happy path I seed piggy_bank at "6000" on the server player. The pay window should then read "￥6元" with "6000" in the first item slot. After bg/aliBtn I wait until the fake server holds exactly one order and HttpClient is no longer modal. I also check that PayAliModel.Self.Vo.pay_info carries an order reference. The part that matters most is that a payment the client hasn't been told is complete gives nothing. So I run the player loop for 3 seconds, assert that Index/Shop/Payfinish was never sent, and assert that PayView is still open. Only after the server marks the order paid and the SDK callback reports success should a ResultReward popup appear. It should show 6000, PayView should be gone, and the server user should end with gold "6000" and piggy_bank "0". The SavingPot window should then show "次数已用完" on its charge button, which checks that the pot's own UI refreshes after the payout.

The second scenario goes through WeChat. The order is never marked paid, and the callback fires anyway with WeChat's success code. The client should show PopWindow titled "支付失败", and the server state should not move: gold "0" and piggy_bank still "6000". Asserting on both the popup and the server values matters, because either one alone could pass while the other is broken.

This needs support beyond this class. The fake server probably needs per-player Orders, a MarkPaid call, a record of Commands it received, and handlers for the pay and Payfinish endpoints. The server-side reply for an unconfirmed order also has to produce the refusal the client turns into "支付失败". The client's pay path may need small fixes so that the callbacks on GameConfig.qpaysdk route correctly and PayView closes on success. I still need to look at how those callbacks reach the shop code.

Edge cases are timing and leakage between tests. I wait on HttpClient.inModal so a click doesn't race the pending request. The negative wait is bounded so a hang can't look like a pass. Each scenario runs in a fresh program with its own server, so orders and state from one test can't leak into the other.